In the ERP system items code, two locals have names that say nothing: the menu count snapshot is called `c`, and the child collection in the getter is called `i`. Please give them descriptive names so the menu refresh and child item logic are easier to read and review, with no change in behaviour.

The menu refresh stores `_menuItems.Count` in `c` before rebuilding the items from `RootProps?.Menu`. After trailing entries are trimmed, it compares `c` with the new count to decide whether to call `RaisePropertiesChanged`. The name `c` hides the fact that it is a "count before" snapshot. In the child items getter, `i` holds `_childItems?.Collection`, or null when `_init` is false. It runs `HasChildItems(ItemVisibility.ConnectionProperty)` on each element through `All` until one returns false and is then returned. `i` reads like a loop index, not a collection.

I'll rename them to `countBefore` and `children`. I'm choosing renames over a wider restructure, such as swapping the `All` call used for side effects for a plain loop. That would change behaviour, since `All` stops at the first false result. Both variables are local, so nothing outside these scopes changes. Existing tests around menu change notifications and child item retrieval should still pass unchanged.